Several code comments carry internal planning labels that mean nothing to someone reading the source: phase names ("Phase 1", "S2-C Phase B", "S2-B Phase A"), review-round notes ("Round1 보류") and requirement IDs ("MOD-RF-050", "MOD-BK-010"). They tie the code to a schedule and documents that readers do not have, and some will go stale. The comments should explain what the constant or type does and why, without these labels. The wording and meaning of each comment should otherwise stay the same. No behaviour, value or public name should change.

In this constants class, several comments carry project-tracking tags. The summary on the white brand palette says that "since Phase 1" runtime code no longer refers to the constants directly and goes through GanttColorResolver. The comment on DateUnitLineColorHex says it matches the date gap line, with a "(Round1 보류)" aside. The tint comment above NonMovableResourceColorHex cites "MOD-RF-050" for its readability contract. The comment above BreakEditCalendarBlockColorHex says its colour is an input to "MOD-BK-010's" deterministic assignment. The constants and their values are fine; the problem is that each tag points to a plan, review round or requirement document the reader cannot open, so it adds noise and will age badly.

I will only remove the tag and keep everything else in each sentence. The palette summary becomes "runtime code does not refer to these constants directly", which is still true today, and the cref to GanttColorResolver stays so the doc link keeps working. I considered putting a short description in place of each requirement ID. That would mean guessing at document contents, and the nearby text already states the contracts: the alpha gap of 100 versus 72 for the non-movable tint, and deterministic assignment for the break blocks. So plain removal is enough. Because the ID sits in the middle of the Korean sentences, I must check that the punctuation and the line wrap in the two-line comments still read naturally afterwards.

The same cleanup belongs in the service files. The range-selection helper summary starts with "S2-C Phase B —". The PredecessorSnapMath and PredecessorSnapSession summaries start with "S2-B Phase A —". Those prefixes go and the descriptive text stays. I should also search the whole project for other "Phase", "Round", "S2-" and "MOD-" tokens in comments. I must be careful not to touch string literals or anything that tests match on; it still needs a look whether any test asserts on comment text, though probably none do.

No runtime behaviour changes, so there is nothing new for a test to pin down. The existing structural regression tests on GanttColorResolver and the palette constants should still pass with the same values. A build with XML documentation enabled confirms that the edited summary block is still well-formed and that the cref still resolves.